GameHost carries a reflection-based snapshot-and-restore of every static field in the game assembly. Only the tests need this, to start each game as a fresh process would. It belongs with the test support code, not in the host the game runs through.

Today GameHost holds a resetStatics method and its freshStatics dictionary. On first call it records the value of every non-literal, non-readonly static field of every non-generic type in the MainMenu assembly. Every call then writes those values back. The only caller is TestHost.run, which uses it to give each test game fresh-process statics. This is test scaffolding living in production host code. I'll move it into TestHost as a private static with the same logic, and import System.Reflection and System.Linq there.

One subtlety needs care: the snapshot has to be taken before any game code mutates statics. Keeping the lazy capture on first run() preserves the current timing. At the same time I'm lifting the Session helper out of PlayerTests so other test classes can share it. Existing tests should still pass unchanged, with each run starting from identical statics.